The mod's ZDO key names ("cd_hide", "cd_rel", "cd_fly", "cd_offlist", "cd_fake", "cd_refresh" and others) are typed out as string literals in many files. A single typo would silently break syncing between clients. Every key should be defined once and used from that single definition.

In this file, the hide-mask publisher reads "cd_hide" with a -1 default and writes the mask only when it differs. OwnerMask reads the same literal. The same key has to match exactly on the writing side and the reading side, and other peers running the mod read it too. Nothing ties the two occurrences together, so a misspelling would simply make the value read as -1. The other features have the same setup: AllyView uses "cd_rel", the flight height code uses "cd_fly", the player-list hiding uses "cd_offlist", the fake map position uses "cd_fake"/"cd_fpos", PoseControl uses the six offset and rotation keys, and there are the marker and refresh keys. I'm putting them all as constants on the Disguise class, for example Disguise.HideKey.

I'll keep the string values identical so published data still means the same thing. I'm also leaving every default alone: -1 for hide and rel, the player's real position for cd_fpos, and 0 for the others. Those defaults carry meaning. With -1, a mask of 0 still gets written the first time, and "not published" stays different from 0. The PrefabResolver hash getters should hash the constants, so their cached values stay the same as before. Comments that mention key names like cd_fpos can keep the literal text. A test should assert that each constant's value equals the old literal, so the keys can't drift.